The X79 Smart Response class stands alone, so the setup code cannot hold it as a general Smart Response object. It has to treat X79 as a special case. X79 boards should plug into the same flow as the other Smart Response variants, with the BIOS enable, GUI enable and install steps called the same way.

Right now SmartResponseX79 is a plain class. It declares BiosEnable(Scewin), GuiEnable() and Install() as its own virtual methods. BiosEnable reads the "Intel Rapid Storage Technology" option from "SATA Configuration". GuiEnable branches to GuiEnable_3_5 when _fRSTe3_5 is set. Install is empty. Because nothing ties it to a common type, a caller holding a SmartResponse reference cannot reach these methods. I want the pattern that the Smart Connect stage uses, where a SmartConnect variable holds a SmartConnectTiny and calls BiosEnable(null) and GuiEnable().

So I make SmartResponseX79 derive from SmartResponse and turn the three methods into overrides. I keep the bodies as they are, including the empty Install. The base type needs to declare those three members as virtual or abstract with exactly these signatures, and that still needs a check. The setup code that picks the X79 variant probably also needs updating to build it behind a base-type reference.

A test should call BiosEnable, GuiEnable and Install through a SmartResponse reference and confirm the X79 bodies run. In particular, GuiEnable should still take the RSTe 3.5 path when _fRSTe3_5 is set.